The row view models for the log viewer, endpoint health and REST request details construct property observables through a `ReactiveUI.Binding.Reactive.Observables` namespace. The ReactiveUI binding library we build against now puts `PropertyObservable` under `ReactiveUI.Binding.Observables`, so these view models no longer compile. We want every per-property observe method, such as `ObserveId`, `ObserveSeverity`, `ObserveTimeStamp` and `ObserveMessage`, to build again against the library's current layout. Their behaviour must not change: each still emits the current value on subscription and then every later change. Without this fix the grids that bind to these rows cannot be built.

In the log item row view model, each property (`Id`, `SeverityIndicator`, `Severity`, `TimeStamp`, `Message`) has an `Observe…` method. Each one creates a `PropertyObservable<T>` from the fully qualified `global::ReactiveUI.Binding.Reactive.Observables` namespace. It passes `this`, the `nameof` of the property, a static selector that casts the source back to `LogItemViewModelViewModel`, and `true`. The comment says the static selector is there so the selector keeps no reference to the row. I need to keep that intact.

The failure comes from the namespace path. The binding library now exposes this type as `ReactiveUI.Binding.Observables.PropertyObservable`, with no `Reactive` segment. Because the old name is written out with `global::`, there is no using directive that could cover it. Each fully qualified occurrence has to be corrected on its own.

I could add a using alias or import the new namespace and shorten the calls. I'm not doing that. These files spell every type out with `global::` on purpose, and keeping the form identical means the only change is the namespace segment. The constructor arguments, the static selectors and the trailing `true` stay exactly as they are. So allocation behaviour and emit-on-subscribe behaviour should be unchanged, provided the constructor's signature in the new location matches. I still need to confirm that signature, mainly the meaning of the boolean.

The same pattern shows up elsewhere, so the work spans several files. `EndPointHealthViewModel` has a whole set of observe methods using the old path. `RestRequestFeedbackDTOViewModel` uses the shorter `ReactiveUI.Binding.Reactive.Observables` form without `global::`. Its context menu also calls `ReactiveUI.Reactive.ReactiveCommand.CreateFromTask`, which now lives directly under `ReactiveUI`. `RateLimitBannerViewModel` needs its imports adjusted: it now imports `ReactiveUI` and `System.Reactive.Linq`, drops `System.Diagnostics.CodeAnalysis`, and loses the `ExcludeFromCodeCoverage` attribute on the properties generated from its `mainText` and `subText` fields. I'll search the whole solution for `Binding.Reactive.Observables` and `ReactiveUI.Reactive.` so that no stray reference is left for the compiler to find later.

Tests should fix the behaviour, not the namespace. For one of these rows, a subscription to `ObserveSeverity` or `ObserveMessage` should get the current value right away. After a property change it should get the new value, and after disposal it should get nothing more. A second check should confirm that the selector holds no reference to the row, since that is why the selectors are static. After that, a full build is the main check that every reference to the old path is gone.